In the step-file editor, the "save before loading another file" prompt builds its save dialog in a local variable called saveFileDialog1. That is a designer-style placeholder name, and it reads as if it were a form component instead of a throwaway local created fresh on each pass of the retry loop. It also sits next to designer-generated members that may use similar names, so it is easy to confuse with them. I would like the local to have a plain, descriptive name. The dialog's title, default name, filter, retry-on-bad-name and cancel behaviour must all stay exactly as they are.

When the user answers Yes to the save prompt, the method declares a SaveFileDialog local set to null. It then loops: on each pass it creates a new dialog, sets the title from BuildTest_SaveAsStepFile, sets the default name "StepFile1" and sets a filter covering .njob, .sdu and .000. If the dialog does not return OK, the method returns. Otherwise it scans the chosen FileName character by character, with a CJK range check. A bad name shows BuildTest_FileNameStringError and repeats the loop. After the loop, FileName goes to saveStepFile and then txtProjectNameInputEdit(true) runs.

The only problem is the name saveFileDialog1. The numeric suffix is the kind the WinForms designer gives to components, which suggests a form-level field. In fact this is a local that gets replaced on every iteration. I will rename it to saveFileDialog everywhere it appears in this block: the declaration, the new-instance assignment, the Title, FileName, Filter and ShowDialog uses, the character-array source, and the final read of FileName after the loop. I am not moving the dialog into a helper or restructuring the loop. That would change more than the name, and the retry-or-return flow should stay exactly as it is.

Before finalising, I need to confirm that no other saveFileDialog identifier is in scope at this point. A form field with that exact name would now be shadowed, which compiles but could mislead readers. Nothing else references the local, so no other code needs to change. Behaviour is identical, so a manual check is enough. The Yes path should still show the titled, filtered dialog. Cancelling should still return without loading. An invalid name should re-prompt, and a valid name should save and update the project name field.